Several print tests pull the printed file names out of the raw print log each time, using an inline split on the tab and then `Path.GetFileName`. One test checks the paths more loosely. It only counts which ones end in "-a.pdf" and ignores which actual file was printed. The tests should check printed file names the same way everywhere, and the loose test should confirm that the right files were printed.

Right now `Impressions()` returns the raw log lines. Each test takes the second tab-separated field and calls `Path.GetFileName` on it to get the printed file's name. That same expression appears in the Regles tests and in the second Travaux test. The first Travaux test goes another way: it maps each path to whether it ends in "-a.pdf" and compares the result against three possible boolean orderings. That check is harder to read and weaker. It never ties the output to `C.Fichiers(0).Nom` and `C.Fichiers(1).Nom`, even though the audit assertion two lines after it does.

I'll add a protected helper on the `Travail` base class that returns the file names in print order as an array, and use it in every place. In the first test the order of printing isn't fixed, which is probably why it listed three permutations. So I'll compare with `EquivalentTo` against two copies of the first file's name and one of the second. That still pins the count of each name without depending on order. The second Travaux test and the Regles tests keep `EqualTo`, because they already expected a fixed order. The log parsing itself stays exactly as it is. It still relies on each line having a tab-separated path in the second field, and the "/p /h" suffix check remains on the raw lines.